Pressing a forcing button on a BeamBoard synoptic page can pop up the "insufficient password level" warning (message 6003) even when the operator is allowed to force the device behind that button. The warning can also appear several times for one click. It seems to fire for other devices on the page whose required level is higher. The warning should appear only when the device the button actually controls is refused, and at most once per click. Operators get false denials and repeated dialogs today, which makes the forcing panels confusing to use.

Each forcing click handler in this file walks the page's devices with a loop variable `stdev`. When the branch that forces a device runs, it sends the value and breaks out of the loop. The else branch attached to that if unconditionally shows a warning with `MessageBox.Show`, using `synLang.GetMessage(6003)` as the text and `GetMessage(0)` as the title. The if condition itself is outside what I'm changing. Judging from the sibling files, it probably mixes the password check with the device match in a way that lets the else run for devices that are not the button's target.

That is the cause. Every loop iteration that fails the if reaches the else, and there is no break after the message box. So one click can raise the warning once per non-matching or refused device before, or instead of, the real target being handled. The device a button drives is identified by its `MatrixLine` matching `btnForcing.Tag`. The warning should depend on that same identity.

The fix I want is narrow. The warning shows only when `stdev.MatrixLine == Convert.ToInt32(btnForcing.Tag)`, which turns each bare else into an else-if on that comparison. I considered a bigger restructure: find the target device first, then check its level once, then either send the value or warn. That reads better, but these handlers are near-copies repeated across several forcing-panel files. The same handlers in other files get the same guard. In one of them the guard is folded into an existing `denied` flag as `denied && device.MatrixLine == ...`. Doing the identical one-condition change in all twelve places here keeps the handlers uniform and limits the risk of changing what happens on a successful force. The cleaner restructure can come later, across all the panels at once.

On edge cases, `Convert.ToInt32(btnForcing.Tag)` is evaluated for each non-forced iteration rather than once. That costs little but repeats work; I'll keep it inline for consistency with the other files. If a button's `Tag` is null, `Convert.ToInt32` yields 0, so a device on matrix line 0 would be treated as the target. A non-numeric tag string would throw. The tags are probably always set to the device's line, but that still needs a look in the designer code. Since the else branch has no break, a list that held two devices on the same matrix line would still warn twice. I'm not changing that here. I'm also not touching the successful path: `SendDeviceValue` and the break stay as they are.

Beyond this file, the other forcing panels need the same guard, in whichever form their if/else takes: bare else, braced else block, or the `denied` boolean. Otherwise the behaviour stays inconsistent between panel types. I should also check any remaining handlers I haven't listed that show message 6003 from inside a device loop.

A test needs a page with at least two devices on different matrix lines with different `PassLevel` values, and an operator level between them. Clicking the button for the lower-level device must force it and show no warning. Clicking the button for the higher-level device must show message 6003 exactly once and send nothing. With an operator level above both, neither click should show any dialog. Running this against each handler in the file would catch any case where the guard was missed.